Two problems in the main window. Every undo or redo step refits the page to the window, so the user loses their zoom each time. Saving over the open file is also unreliable. The "changed on disk" check happens separately from the write, so an outside edit made in between can be overwritten without a warning. The fingerprint is then read again after writing, which can record another program's version as our own. Undo should keep the current zoom, while a newly opened document should still fit the window. A save should warn whenever the file on disk is not the version we last opened or saved.

The document-apply routine always calls LoadPage with false as its second argument. An undo step therefore gets the same fit-to-window treatment as a freshly loaded document. The routine already knows which case it is in through resetHistory, which is set for a real load and not for history steps. So I pass preserveZoom as !resetHistory. I use the named argument so the intent can be read at the call site. I'll check that redo takes the same non-reset path, so it also keeps the zoom.

In the save path, the code compares DocumentFileFingerprint.Capture(path) with _currentFileFingerprint. It shows the Yes/No prompt when they differ and then calls DocumentPersistence.SaveAtomic. Afterwards it captures the fingerprint again. Both the check and the later capture are separate reads from the write, and another writer can slip in at either point. I move the expectation into the save itself. The save takes an expected fingerprint and throws DocumentChangedOnDiskException if the file no longer matches it. It also returns the fingerprint of what it actually wrote, and I store that in _currentFileFingerprint. This is better than keeping the pre-check and only narrowing the window, because the comparison and the write then happen in one operation.

For saving over the open file, the expected value is _currentFileFingerprint. For Save As to a different path, the user already agreed to replace that file in the dialog, so the expected value is simply that file's current fingerprint. If the user chooses to overwrite after the exception, I retry with a fresh capture. If they decline, the method returns false and leaves _modified and _currentPath alone. Tests should pin down three things: an outside change between open and save raises the prompt, declining leaves the disk file intact, and the stored fingerprint matches the bytes that were written.